When GALDELIOCamCtrlDlg is opened through the constructor that takes an owner object, the mirror/rotate combo box comes up empty. The current MirrorAndRotate setting is never shown and cannot be changed from that dialog. Both ways of opening the dialog should offer and show the same orientation choices.

The constructor that takes a parent object sets Owner only when the parent is a Form. Its own doc comment says it does not add the orientation entries to m_comboBoxMirrorRotate. So when UpdateCamControls later sets SelectedIndex from the chain's MirrorAndRotate value, the box has no items to select. The other constructor fills the box from m_strMirrRot. I will do the same here, right after InitializeComponent, adding the items in array order. The combo index is used directly as the MirrorAndRotate value, so any reordering or filtering would break that mapping. I will also drop the sentence in the comment that no longer holds.

The test should build the dialog through this constructor with m_pHost as the parent. It sets MirrorAndRotate to 7, calls UpdateCamControls, and checks that SelectedIndex is 7. A high value like that fails on an empty or short list, but it does not catch a wrong ordering.